The unit-selection code across several forms and the connection timer uses bare integers (1, 2, 3, 4, 7) to mean IIS1, IIS2, SDS1, SDS2 and EDS. Nothing ties these numbers to the units, and EDS being 7 rather than 5 is easy to get wrong. The comments also have to restate the mapping by hand. We want every place that picks a unit to name it, so the code reads clearly and stays consistent with the communication layer. Values sent on the wire must not change.

Timer500_Tick and the second timer handler in this file step mConnectCnt from 0 to 5. They turn counts 1 to 5 into ptn values 1, 2, 3, 4 and 7. At 6, the default branch resets the counter and that tick sends nothing. The doc comment explains this by listing "patterns 1,2,3,4,7". That is the only hint in this file that these are unit codes. The same five literals show up in the version form (Module.SoftVerUnit), the log view and pattern test requests (request.unit), and the download form (Module.SoftDLUnit and SelectedFilePtn). Any of these could drift on its own, and the gap at 7 looks like a typo to a reader.

I plan to replace each literal with the DIR_IIS1, DIR_IIS2, DIR_SDS1, DIR_SDS2 and DIR_EDS constants on CConstCommPID in VALTAVO.Communication. Each file outside the VALTAVO.Communication namespace needs a using directive for it. I am not adding a local enum or array. The communication layer is probably where these directory codes are defined, and a second definition would only recreate the drift risk. I still need to check that the constants are compile-time ints equal to 1, 2, 3, 4 and 7. If they are, ptn, request.unit and the Module fields keep their exact values. SelectedFilePtn ORs boot/data flags into bit 8 and above, so the constants must stay within the low byte. EDS must stay 7 and not become 5.

I'll rewrite the timer doc comment to name the units rather than numbers. The counter, the reset and the one-empty-tick cycle stay as they are. A test should check that each counter step and each radio selection produces the same unit code as before, most of all 7 for EDS, and that SelectedFilePtn's flag bits still combine correctly.